In answer mode, pressing "Stop listening" does not free the UDP and TCP ports. The sockets stay open, so pressing "Start listening" again in the same window reports the same ports as could not be bound. Stopping should hand every port back at once. Any HOLD still waiting should not send its WAKE after the stop, so the answer side can be restarted cleanly.

Right now Stop only sets _stop. Run binds each UDP port and each TcpListener and starts a background thread for each one. Those threads sit blocked in Receive or Accept, so they never see the flag, and the sockets stay open until the process exits. The simplest fix that unblocks them is to close the sockets themselves. Polling with timeouts would add latency and touch every loop. So I keep a list of close actions, probeBind.Close for UDP and listener.Stop for TCP, fill it as each bind succeeds, and run the whole list in Stop. The list needs a lock, because Run adds to it on its own thread while Stop runs on the UI thread.

Once a socket is closed, the blocked Receive or Accept will throw. UdpLoop and TcpLoop probably need a look to make sure they end quietly and do not log a spurious error. The HOLD timers in _wakers fire later. When one fires, its send should find the socket closed and send nothing, but I still need to confirm it does not crash. The test should listen, stop, listen again on the same ports, and find no "could not be bound" message.